The POS module forms show every user-facing message (payment terminal failures, gift card refusals, and exceptions caught during checkout) through a helper class called `SolneZa`. The name says nothing about what the class does, so anyone reading or extending these forms has to go and look it up. We want these dialogs reached through a name that plainly says "message dialog". Behaviour should stay the same: the same text, the same owner form, the same modal box, and the same early returns after the message.

In this payment form, each failure branch calls `SolneZa.Show(text, this)` and then returns false or returns. This covers a terminal or tip dialog coming back with a `_response` whose `ResultTxt` must be shown, the referral gift card checks (no customer selected, or the customer owns the card), and the catch block that logs through `Globals.LogError` before showing `ex.ToAllMessages()`. The only thing wrong is the name of the helper. `SolneZa` is unclear, and the same opaque name appears in many POS module forms. Some of them call `Show` with a third empty-string argument, and one uses `YesNo`.

My plan is to switch every call site to the new class name, `MessageDialog`, with the method names and argument lists unchanged. In this file that means `Show(message, this)`. I will not add a wrapper or alias that forwards to the old class. Keeping two names alive would defeat the point of the rename and leave the codebase half-migrated. Because the arguments and control flow stay exactly as they are, every branch still returns at the same place. This matters most in the referral gift card checks, where returning early prevents the card from being applied.

The class definition itself and every other caller have to move in the same step, or the build breaks. That includes the other module forms that call `Show` with the extra `""` parameter and the `YesNo` confirmation before overselling stock. I still need to search the solution for any leftover `SolneZa` references, including designer files or other projects. There is no new logic to test. A clean compile is the main check. Beyond that, a quick manual run should confirm two things: a declined terminal response still shows its `ResultTxt` over the form, and a referral card with no customer selected is still refused.